The dark wizard's state machine wires three transitions with bare numbers: 101 and 102 take Stand 1130 to Random Move and Move to Player, and 0 returns Move to Player to Stand. These values only work if they happen to match whatever the event senders use, and nothing ties them together. The transitions should key off the project's named events so they stay correct and readable.

Right now State_Stand_1130 transitions to State_Random_Move_1121 on event 101 and to State_Move_to_Player_1231 on 102. State_Move_to_Player_1231 goes back to Stand 1130 on 0, and its comment just says "code 0". These literals are the fragile part. If the enum entries that the wizard's behavior logic fires don't equal 101, 102 and 0, the wizard sits in Stand or never leaves Move to Player. Even when they match today, renumbering the enum would quietly break the wiring. So I'll cast the Priterix_EventsEnum members DARK_WIZARD_BEHAVIOR1, DARK_WIZARD_BEHAVIOR2 and MOVE_COMPLETE to int, the same type the TransitionComponent constructor already takes. I'll also reword the comment to say the wizard returns when its move is complete. I'm not changing the other literal transitions (46, 11) here, though they probably deserve the same treatment later.

I still need to confirm that those enum members exist and that the code firing the wizard's behavior and move-completion events sends these members, not raw numbers. A test should drive the HFSM from Stand with each behavior event and check that it lands in the right state. It should then raise MOVE_COMPLETE while in Move to Player and check that it returns to Stand 1130.